On Mono, the read-only DataGrids showing projects, tasks, time records and a day's activities misbehave after their data is reloaded. After a reload the grid no longer follows the current row. Clicking can fail when rows that were selected before are beyond the end of the new list. When the reload returns nothing, the bound detail fields keep showing the old row. The grids should behave as they do on Windows.

Today each loader clears the data set and refills it while the grid stays bound. The typed data sets inherit a Clear that removes rows one at a time, because Mono's DataGrid redraws on a deleted row but not on the reset that DataSet.Clear raises. That workaround does not cover the rest of the trouble. A grid that is still bound while the first row goes into the emptied list ignores every later change of current row. It also keeps its old selected row numbers, which fail on a click once they pass the end of the shorter list. So I will unbind the grid before the clear and rebind it afterwards. Before unbinding, I unselect every row, counting down from one less than the current manager's Count. The DataSetTipado base and its row-by-row Clear then have no purpose, and the data sets can derive from DataSet directly.

Rebinding goes in a finally block, so that a failed Fill still leaves the grid bound to the emptied table. When rebinding, I set AllowNew to false on the view. Otherwise Mono starts editing a new row when it focuses an empty grid. If the list is empty, I blank the Text of the bound controls. Tests should reload to an empty result, reload to a shorter list after selecting a later row and then click, and check that the current row follows navigation after a reload.